The club screen's person object in the game namespace cannot yet do anything the club's people screens need. Its player lookup, coach check, practice command, shelf bookkeeping, head pose setting and leaving the club all throw NotImplementedException. Because of this, recruiting, court coach lists, practice courses and dismissal crash as soon as they touch a person on the club screen. Each person needs to know whom it stands for, whether it is practising, and which shelf holds its things, so that these flows can run end to end and be tested.

Every method on this class that the people screens call currently throws: GetPlayerData, IsCharaTypeClubCoach, AddCommandJoinPractice, ClearScript, Delelte_fromClub, SetHumanUseShelfInfo and both setHeadFlag overloads. The class already holds tArea_ and team_, but nothing records the PlayerData it represents, what it is doing, or where its things are. The work on the club-people screens and on ClubManager (a singleton with a playerList_ of these objects) is going to reach into these methods, so they need real state to return and change.

I want to keep this as plain state and not build a script or command queue. I add a playerData_ field for GetPlayerData to return. IsCharaTypeClubCoach reads playerData_.charaType_ == 0, which means it will fail if playerData_ is unset, so whatever creates these objects probably has to set it first. A single command_ int is enough: COMMAND_PRACTICE (1) when joining practice, 0 from ClearScript. SetHumanUseShelfInfo stores the shelf's x and z array along with the court. Delelte_fromClub drops the shelf and clears the command, because once the person leaves, its things leave too. The head flag gets stored, but the placeholder art has only one pose, so nothing reads it yet. I note that in a comment and don't wire up rendering. The parameterless overload resets it to 0.

GetMatchTactics, GetSaveRate, IsFrontCoat and Update_playW_shot belong to matches and are outside this task, so they keep throwing. Tests should go through the club flows themselves, through hiring, coach assignment and dismissal, and check that they finish without these methods throwing. I'd also check that a dismissed member is gone from the lists.